In TimeManager's bad-heartbeat branch, the two strings sent with the PING_STATUS_CHANGE event have meaningless names, tempstr and tempstr2. Readers can't tell which value is the ping label and which is the sprite. They should get descriptive names, and the event's behaviour should stay the same.

In the branch that handles a failed or slow heartbeat, TimeManager builds two local strings. One is the colored label "[ff0000]Ping:1000[-]" and the other is the sprite name "ZJM_AN_77". It sets lastpingstatus to true so the next good heartbeat registers as a change, then dispatches PING_STATUS_CHANGE with both strings. The names tempstr and tempstr2 hide which argument is the text and which is the sprite. Anyone wiring a listener has to go and read the handler to find out. I'm renaming them to pingText and pingSprite.

This is a local rename only. The values, the argument order passed to DispatchEvent, and the lastpingstatus assignment all stay as they are, so listeners are unaffected. I'm not pulling the literals out into shared constants. That would reach past this block, and the other branch probably builds its own strings, so it deserves a look separately. There is no behaviour to test beyond the event still carrying the same two values in the same order.